Every screen (menu, title, game, result, settings, purchase, collection, pause, the intro screen, and the top-level flow) starts and ends its fade wipes with a hard-coded depth value of -256 repeated at each call. Nothing ties these together, so moving the wipe layer means hunting down dozens of literals and risks one screen drawing its fade at a different depth. The wipe depth should be defined in one named place that every screen uses.

Right now each Work.wipe.Play call passes -256 as its second argument, written as -256f or -256.0f depending on the file. In Menu these are the fade-in on entry, which is the animated wipe when returning from SCENE_GAME and a white fade otherwise, and the three fade-outs on exit. Main does the same for both the shared Work.wipe and its private f_wipe, including the Unset and blank calls. The value is the same everywhere, so nothing is broken visually yet. But it is a magic number copied across the project, and a single edit to one copy would quietly put that screen's fade above or below the others.

I'll add a LAYER_WIPE constant to ConstParams, next to SCENE_GAME and the EXIT_CODE values, and set it to -256. Then I'll replace every literal with it, so behaviour stays identical. The f suffix no longer matters at the call sites, as long as the constant is a float to match Play's parameter, probably. I'll grep for any remaining -256 passed to Play so that no call gets missed. The check that matters is that every wipe still renders in front of the screen content, exactly as it does today.